The document web service can't be hosted and tested on Linux. Its public operations aren't marked as web methods, so the host doesn't publish them. Illustration paths are built by gluing Windows backslash fragments onto the configured data root. The folder name is spelled "Pictures" in some places and "PICTURES" in others. The single-image lookup leaves out the "Doc" folder entirely. On a case-sensitive, forward-slash file system, images under the installed Servinfo tree aren't found. The service should expose the same operations and resolve the Doc/PICTURES folder the same way on every platform.

Right now the class pulls in the MultiD and MultiD.MDService namespaces. Its public operations (GetDocumentNav, GetSection, GetWingsInfoTypes, GetDocElementHtml, GetDocElementListHtml, GetDocElementImages, GetDocElementListImages, SearchMimerText and the search method after it) are plain public methods with no web-method marking. Each image-related method builds an illustrationPath for its DODDocSection by string concatenation. Sometimes that is dataPath plus "Doc\PICTURES\". In the two HTML methods it is ServiceInfoLocalSourcePath plus "Doc\Pictures\". In GetDocElementImages it is dataPath plus "\PICTURES\", with no Doc segment at all.

These strings cause several problems off Windows. Backslashes aren't separators there, so the whole suffix becomes one odd file name. "Pictures" and "PICTURES" are different directories on a case-sensitive file system. Concatenating these fragments onto a root that may or may not end in a separator gives doubled or missing separators even on Windows. The missing "Doc" in GetDocElementImages looks like an outright inconsistency: its list counterpart, GetDocElementListImages, uses Doc\PICTURES, and the single version should point at the same place. The new tests install the Servinfo tree under a temporary root and lay element files out as Doc/sv-se, so the service has to agree with that layout.

I'll build every illustrationPath with Path.Combine over the root, "Doc" and "PICTURES", then append Path.DirectorySeparatorChar. DODDocSection probably concatenates file names directly onto illustrationPath, so it still expects a trailing separator. Path.Combine also copes with a root that does or doesn't end in a separator. I'm settling on one spelling, "PICTURES", for all five sites so the HTML and image methods agree. An alternative would be a shared helper that returns the picture folder. For now I'd rather keep each call site self-contained and consistent with how the search and DODDocSection code build their Doc/WSM paths. I need to check that System.IO is already imported here, since Path is now used in this file.

For publishing, I'll import System.Web.Services in place of the MultiD namespaces and put [WebMethod] on each public operation, including the one after SearchMimerText. The companion navigation service gets the same treatment. GetWingsInfoTypes currently spells out MultiBase.DAccessor. MultiBase is already imported, so DAccessor alone reads the same, and it stays clear even with the MultiD imports gone. I still need to confirm nothing else in this file relied on a type from MultiD or MultiD.MDService; if something did, the build will fail and show it.

There are edge cases. A ServiceInfoLocalSourcePath with a trailing separator must not produce a doubled slash, and Path.Combine handles that. Changing "Pictures" to "PICTURES" is harmless on Windows. On Linux it means the installed folder must really be named PICTURES, so that needs checking against the deployed content and the test fixture. GetDocElementImages now looks one level deeper, under Doc. That changes behaviour on Windows too, and it is the intended correction. Other helpers outside this file still need the same treatment: DODDocSection's GetImages, the SSSleuth index paths, and the dictionary file path. Those are being converted alongside.

A test should call GetSection, GetDocElementHtml and the image methods against the temporary Servinfo install on a case-sensitive file system. It should assert that image references resolve under Root/Servinfo/Doc/PICTURES with forward slashes and no stray backslashes. It should confirm that GetDocElementImages and GetDocElementListImages point at the same folder. It should also check that each public operation carries the WebMethod attribute, so none silently drops out of the published service.